The paging and record-navigation queries (the list view plus First, Last, Previous and Next) always send the search argument to the stored procedure wrapped in single quotes. With no search text, the procedure therefore gets a quoted value where it should get a real NULL. The search argument should arrive as NULL when nothing is searched, and as an ordinary string value otherwise. Every model that builds these calls should behave the same way, so the procedures can rely on a NULL check instead of special-casing empty or literal strings.

Each of the five builders here (the paged list and the First, Last, Previous and Next navigation calls) returns a string of the form SysDataSP followed by named arguments. The search piece is built as `@Search='` plus `Utils.valNull(search)` plus a closing quote, and only then comes `@pageNo` or `@CurrentEntryID`. So whatever `valNull` returns always lands inside a pair of quotes. If it yields the word NULL for an empty search, the procedure sees the text 'NULL' rather than a null. If it yields an already-quoted literal, the quotes double up and the call breaks.

I want `Utils.valNull` to own the whole SQL token for the search value: the bare keyword NULL when there is nothing to search, and a properly quoted literal when there is. The call sites then only drop that token in. The other choice the code hints at is keeping the quotes here and branching on an empty search in every builder. That would repeat the same condition across many models, and the other model files are being reshaped the same way. Those include the positional `EXEC` form, the `@action`/`@search` form and the `@Action='Grid_Entry...'` form, so centralising in `valNull` is the consistent route. I still need to confirm `valNull`'s exact output and check its other callers. Any caller that still adds its own quotes would now get doubled quotes or a quoted NULL.

The edit itself is small but easy to get wrong. The opening quote after `@Search=` goes away, and the closing quote moves off the next fragment, so `"', @pageNo="` becomes `", @pageNo="` and likewise for `@CurrentEntryID`. The quotes around `@UserEntryID` and `@WinLogon`, the `@PageSize` argument and the `@Condition` values 'First', 'Last', 'Previous' and 'Next' stay exactly as they are. Only the search argument changes.

For edge cases, the default `search` of an empty string is the main one: it should now produce `@Search=NULL`. A null `search` should do the same. Text containing a single quote depends entirely on how `valNull` quotes it, so I'll check that its escaping matches what the old inline quoting produced. Whitespace-only searches are worth deciding on explicitly, probably in `valNull` itself.

A test should pin the generated string for the list builder and at least one navigation builder. With an empty search it should contain `@Search=NULL, @pageNo=1`, and `@Search=NULL, @CurrentEntryID=` followed by the id. With a plain search term it should contain that term quoted once, with no stray quote before the comma. A matching test on `valNull` should fix its two output shapes so future call sites cannot drift back to adding their own quotes.